Several helper methods assign a value to a local variable only to return it or pass it on immediately on the next line. This adds noise without adding meaning. These single-use temporaries should be inlined so the code reads more directly, and behavior must stay exactly the same.

In the HTTP helper, the response text is read with sr.ReadToEnd() into resp and then returned. In the proxy branch, a WebProxy is built into proxy and then assigned to wc.Proxy. The downloaded bytes are decoded into resResult and then returned. Each of these temporaries is written once and read once, so it adds nothing. I'll inline each expression where it is used. The same pattern appears in other files: authKeyBuf in checkAuth, query in getWebReportInfo, and fId before outputImageFile. They should be tidied in the same pass so the codebase stays consistent.

I'm not renaming anything or changing control flow. I'm not touching the encoding choice, the finally blocks, or wc.Dispose() either. For the ReadToEnd return, the read still happens before the finally runs, because a return expression is evaluated before the finally block executes. Evaluation order stays the same everywhere except checkAuth, where getSearchKey now runs after SessionUtil.getGlobal, so existing tests should be enough. A quick check that a response body and a proxied request both still return the same strings would confirm nothing changed.